The SpecialStructuralWalls PIR business logic file has a header full of using directives it no longer needs. Those directives tie the file to namespaces it never references and make its real dependencies hard to read. The header should list only the namespaces the file actually uses, with behaviour left as it is.

This file's header imports BusinessCalculations, Services.Interfaces, BusinessLogic.Utilities, Shared.Handlers and Shared.Services.Interfaces. As far as I can tell the body uses none of them, so they probably survive from earlier code. They add noise and imply coupling to calculation, service and handler layers that isn't there. This is part of a broader pass that trims dead imports across BusinessLogic. In that pass a partial Calculations class becomes CommonCalculations, so a stray import of BusinessCalculations could also cause name ambiguity later. I'll drop those five and keep Common, Validations, the SpecialStructuralWalls objects, Messages, Models, Core, Logging.Interfaces, Shared, Shared.Utility and the System namespaces.

The risk is extension methods. A namespace can look unused but still supply an extension method, and removing it only shows up as a compile error. Before settling, I should check that nothing in the body resolves through Utilities or Handlers. The StarterBars logic file needs the same five removed, since its header matches this one. No runtime behaviour changes, so the check is that the solution builds cleanly and the existing PIR validation tests still pass.